When the thumbnail control has focus, pressing Tab does nothing. The focus never moves to the next control on the form, so keyboard users are stuck inside it. Tab should move the focus on as it does elsewhere in WinForms. The arrow keys should still reach the thumbnails for navigation, and a test should guard both behaviours.

IsInputKey in IEMulti ORs keyData with the arrow, paging, Home and End keys and compares the result with None. That result can never be None, so every key, Tab included, is reported as an input key. WinForms then hands Tab to the control instead of using it for focus navigation. The fix I want is to mask keyData with Keys.KeyCode and compare that key code with each navigation key. Then modified arrows, such as Shift+Right, still count as input, and Tab falls through to the base handling. While I am in the class, OnImageDrawFunction creates a Graphics from the engine's hdc for each DrawImage call and never disposes it. I'll wrap it in a using block.

The test should put an IEMulti and a TextBox on a shown form and build WM_KEYDOWN messages for Tab and Right. PreProcessMessage should return true for Tab, because the form consumes it and moves the focus. It should return false for Right, which stays with the control.